The Outlook-style bar only paints. Moving the mouse over a button does not light it up, though the bar already has hover colour properties for passive and selected buttons. Clicking a button does not select it. And when the bar is too short for all its buttons, the lower ones are drawn past the bottom edge, so they can never be seen or reached.

I want buttons to show their hover colours while the mouse is over them, and a left click to select the button under it. Buttons that don't fit as full rows should still appear, as small icon-only cells along the bottom of the bar, and be clickable there too.

Right now `ButtonBounds` returns a full-width rectangle at `index * ButtonHeight` for every button, whatever the bar's height. `OnPaint` walks all buttons with those bounds, so on a short bar the trailing rows land below `Height` and are clipped away. `StateColors` picks its state as `If(button.Selected, 2, 0)`, so the hover entries that the colour lookup probably already holds at the odd states are never used. The class has no mouse overrides at all. That explains all three complaints.

For overflow, I work out how many buttons stand as rows. If `Buttons.Count * ButtonHeight <= Height`, all of them do and nothing changes from today's layout. Otherwise I reserve a fixed-height strip at the bottom and fit `(Height - StripHeight) \ ButtonHeight` rows above it, clamped at zero with `Math.Max` for a bar shorter than the strip. Every button from that row count on gets a square cell in the strip, laid out left to right at `(index - rows) * StripHeight`. I could have added a scroll offset instead, but Outlook itself uses this icon strip. It also keeps every button reachable with one click and needs no extra scroll controls.

I put all of this inside `ButtonBounds`, so painting and hit-testing share one layout and cannot drift apart. A `ButtonAt(point)` helper loops over the buttons and returns the one whose bounds contain the point, or Nothing. `OnPaint` keeps drawing the gradient, icon and border the same way for both kinds of cell. It only skips the text when the index is at or past the row count, because a 32-pixel cell has no room for a label. The icon sizing already works from the bounds' height, so strip cells should get a sensibly sized icon without further change. That is worth checking visually.

Hover is a private `hovered` field. `OnMouseMove` looks up the button under the cursor and invalidates only when it differs from the current one, so the bar doesn't repaint on every pixel of movement. `OnMouseLeave` clears the field and invalidates, so a button does not stay lit after the pointer leaves the control. `StateColors` then adds one when the button is the hovered one, giving passive, hovering, selected, and selected-and-hovering. `OnMouseClick` acts only on `MouseButtons.Left` and only when a button is under the point, and then sets `Selected = True`. I'm relying on the button's `Selected` setter to clear the others and repaint the bar. That probably already happens, but it needs a look, since a click must leave exactly one button selected.

Edge cases include the exact-fit boundary, where the comparison is `<=`, so no strip appears when the rows just fill the bar. Others are a bar shorter than the strip (zero rows), a right click that must not change the selection, and a pointer over empty space below the rows or in the strip, which yields Nothing and clears the hover.

Tests should pin down several things through real event handling. The protected `OnMouseMove`, `OnMouseLeave` and `OnMouseClick` can be invoked by reflection with a `MouseEventArgs`. A right click on a row must do nothing. A left click near the bottom of a crowded bar must select the strip button there, and a later click on the top row must move the selection back. Hovering a row must paint it between the hovering top and bottom colours, and moving off must restore the passive ones. A selected, hovered row must use the selected-and-hovering pair until the mouse leaves. A strip test should also check that an overflowed selected button paints in a cell and can be selected by clicking it. The pixel-reading helper in the tests needs generalising to arbitrary points to sample strip cells.